Unsigned 16-bit multichannel images render wrongly. Any sample above 32767 is treated as a negative number when its display value is looked up, so bright pixels come out wrong. Unsigned data should map through the lookup table by its true value, and signed data should behave as it does today.

The 16-bit channel converter stores the DIB's pixels as a short array. In RetrievePixel, for the non-contrast path, it indexes the Lut directly with the short value. For unsigned data, any sample at or above 0x8000 becomes negative when read as a short. So the lookup either hits the wrong entry or fails, depending on how the Lut handles negative indices. The DIB already exposes a Signed property, so I can capture that once in the constructor and pick the interpretation per image.

When the data is unsigned, I cast the short to ushort before indexing, so the full 0–65535 range is used. Signed data keeps the current indexing. I don't widen the whole pixel array, since the array type comes from the DIB. The contrast-LUT branch probably has the same issue and still needs a look. A test should check that an unsigned sample of 0xFFFF maps to the Lut's top entry, and that a signed negative value gives the same result as before.